The mesh export code that writes the .x blocks is hard to follow. Its local names are cryptic or misleading: one binary writer is called a "stream", and the coordinates writer has a misspelled name. Some vectors are constructed and then overwritten at once. A counter is bumped in several places but never read, and some loop variables are copied into second locals for no reason. Tidy this up so the texture coordinate, normals, material and mesh blocks read clearly. Exported files must stay byte-for-byte the same.

The export code builds each data object in a MemoryStream wrapped in a BinaryWriter and then hands the stream's bytes to AddDataObject. The texture coordinates block uses mcoords and writeToMCords. The normals block uses cnorm for the stream and normStream for the writer, which is backwards, because normStream is the thing we call Write on. The logic is correct. The names just make it hard to check the layout that the comments describe: normal count, the normals, face count, then 3 and three indices per triangle.

There is also dead code. In the normal computation, edge1, edge2, smoothEdge1 and smoothEdge2 are each set to new Vector3() and then immediately assigned a position difference, so those first assignments do nothing. In the normals block, normAdd is incremented in every loop and reset to zero once, but nothing ever reads it. The texture coordinates loop copies vert into cv, and the mesh block copies vert into vertex. Because Vertex is a value being read, not modified, iterating directly with a well-named variable gives the same behaviour.

My plan is to rename rather than restructure. I'll use coordsStream/coordsWriter and normalsStream/normalsWriter, rename the loop variables to vertex, normal and subset, and delete normAdd and the redundant copies and constructions. I could pull each block into a helper that returns a byte array. That would be a larger shape change, though, and the index arithmetic around normalOffset, which starts at -1 and is advanced per triangle in one branch and by normals[i].Count in the other, is easy to break when moved. I'll leave that logic exactly where it is and only rename the writer it calls.

The one change that could alter output is the explicit (float) cast on material.SpecularSharpness. BinaryWriter.Write picks its overload from the static type. If SpecularSharpness is already a float, dropping the cast changes nothing. If it is a double, the call would write eight bytes instead of four and corrupt the material record. The comment says the field is a float, but I need to check the property's declared type before removing the cast. The other material writes divide by 255.0f and stay as they are.

This fits a wider naming cleanup in the same area. XFileConverter's dir/odir/xfm/so names and RailwayParser's frm/dirname/opath/cache are getting the same treatment. StringToXFile becomes StringToMesh. In the mesh builder, AddPolygonInverted and AddSpan get names that match what they do, AddDoubleSidedPolygon and Rotate. Rotate calls RotateVertices, and its early return is on a zero angle, not a zero length. Any other callers of those builder methods need updating with them, so I need to search the project for references rather than assume there is only the one in the addface2 case.

Since the goal is zero behavioural change, the best test is a golden-file comparison. I'll convert a few representative structure scripts before and after and compare the saved .x output exactly. The inputs should cover a mesh with several layers, so the group-then-vertex ordering and normalOffset accumulation are exercised, and both normal-index branches. I'll also add a focused check that the MeshNormals block's face count equals the mesh block's and that each face record starts with 3. The material record should be checked for its byte length, which guards the SpecularSharpness overload in particular.